The brand control in UserControl keeps its own instance of the Web class just so it can call WahBrandGet. That object exists only as a wrapper for a data call. The brand lookup should go through the shared data-access entry point without this private instance, so the class stops depending on Web.

Right now UserControl creates a private m_Web field (new Web()) for every instance. Its brand loader, which runs when HttpRuntime.Cache["Control_Brand"] is null, calls m_Web.WahBrandGet("","") to read from the database. The field has no state and no other purpose, so the class is tied to Web for a single data call. Other code in this refactor appears to be moving lookups onto static helpers. I'll drop the field and call Area.WahBrandGet("","") statically, passing the same two empty arguments.

The caching around the call stays as it is. The entry still has a fixed ten-minute absolute expiry with no sliding expiry, and when two requests miss at the same time, both still read the database. I still need to check that Area exposes a static WahBrandGet returning the same DataView as before. I also need to check whether any other member of this class still refers to m_Web. A test should confirm that a cache miss fills "Control_Brand" with the brand view and that a later call reads from the cache.